The items tests carry their own private copies of the helpers for tapping a UI object, starting a returning player on a UI screen, and finding a shown dialog. The heroes and menus tests each have their own copies too, and these have drifted apart. The items copy waits fewer frames after a tap, and it never clears the button lock left over from the tutorial battle, which the heroes copy does. The items tests should use the one common way of starting a returning player, tapping and finding dialogs, so they behave the same as every other test suite.

Right now the items tests define a Tap that touches where the UI camera shows a component and then waits 3 frames. They also define a StartOnScreen that starts a game, removes the tutorial, lets a callback adjust the CoreContext, sets the first UI screen, saves, and restarts until uiCtx.isDone. A Shown<T> wraps Object.FindObjectOfType. The heroes copy of the start helper also calls ButtonProcessor.ResetLock before restarting, and it waits for uiCtx.started as well as isDone. Because the items version does neither, a lock from the tutorial's tips could probably swallow the first tap on a restarted screen.

The base class EngineTest now holds ReturningPlayer, Tap and Shown, so I delete the local copies rather than bring them into line by hand. Keeping local versions would let them drift again. The catch is that ReturningPlayer's callback takes the App, not the CoreContext, so the callers change to reach through app.coreCtx. The overload of StartOnScreen that takes coins and item ids is worth keeping, because several tests read well with it. It now just delegates to ReturningPlayer. The CoreContext overload goes away, and its other caller, the five-lost-battles test, calls ReturningPlayer directly and sets loseAmountInRow through a.coreCtx.analytics. The shared Tap waits 5 frames by default instead of 3. That gives the UI more time to settle, and any test that needs another count can pass it.

TapSlot and the other screen helpers keep their shape and now resolve to the inherited Tap. No behaviour under test changes. The existing items tests should still pass unchanged, which is what confirms that the shared helpers start the player in the same state. That covers the upgrade dialog showing once after five straight losses and closing when its button is tapped.